The end-to-end client tests check that a match reaches its result screen and that the rewards shown there land in the player's info. Nothing tests what a player most often does next: pressing quick start on the result screen to queue straight into another match. A break there, such as the waiting screen never showing or the old play scene being reused, would go unnoticed. I want a test where one player finishes a short match, presses quick start from the result, gets a fresh match and can take a roll in it.

The existing result test sets servers.Battle.PawnsHomeToWin to 1, calls ToMatch with a player id, and then loops inline. Each pass waits for this seat's turn with UntilMyRoll(60f) and plays it with PlayMyRoll. The loop stops after 30 passes, when UntilMyRoll fails, or once a UIPlayResult_2 exists. After that it asserts the result panel appears within 20 seconds. A second test needs exactly that lead-in, so I'm lifting the loop and its final assert into a private static helper, PlayToTheResult. The result test calls it and keeps its reward checks unchanged. I'm avoiding a copied loop so the two tests cannot drift apart on limits or timeouts.

The new test uses its own player id, "again-alice", so it does not collide with "result-alice". It plays to the result and grabs the current PlayScene before pressing anything. Then it triggers the button through GameRun.Do("call UIPlayResult_2.BtnQuickStart"), the same way other tests drive UI, like "call UILobby.OnBtnPlay". I'm assuming BtnQuickStart is the handler's real name and that GameRun's call syntax reaches it; that still needs a check. The test first asserts UIWaitingGame shows within 5 seconds, which proves the request went out.

The tricky part is judging when the second match has really started. The first PlayScene may still be alive while the scene reloads, so simply finding a PlayScene would pass too early. The wait therefore needs a PlayScene that is not the captured one, with 30 seconds allowed, which matches the lobby-to-play wait. Finally, UntilMyRoll(60f) must succeed and PlayMyRoll must return non-null. That shows the new match is playable, not just loaded. It also catches stale state from the first match blocking turns.